Some of the filter factory methods assign a result to a local variable and then return that variable on the very next line. This adds noise without helping clarity. The factory methods should return the created filter directly. What they return must stay exactly the same.

GetEntityFilter(title, name, entityTypes, workspace) puts the result of GetEnumerationFilter<EntityType> in a local named filter and returns it. GetPartitionFilter does the same with the result of GetEntityFilter<PartitionFilterConfig>. The locals are never read again, logged or changed, so they are pure ceremony. I am returning the call expressions directly. The same pattern is being cleaned up alongside this in the configuration control, where EndModifications results and redundant CancelEventArgs casts get inlined.

Behaviour has to be identical. The arguments, generic type parameters and call order stay the same, and so do the return types. One thing to check is the implicit conversion in GetPartitionFilter. Its declared return type is FilterBase, and the old local was typed with var. So the inner call's result must convert to FilterBase, which it already had to. No test needs to change. The existing filter tests, if there are any, should still pass unchanged.